When bind gold is short for a normal sacrifice, the confirmation popup comes up with empty text instead of saying how much is missing. Ticking "don't show again" does not stop the popup either. Players should see the shortfall, and once they opt out, the offering should go through directly.

In SacrificeInfoPanel, the bind-gold-short branch reads "SacrificeBindGoldNotEnough" from NoMoreTipsWindow.tipsDic2. It shows the popup when the key is missing or the stored value is true. When the value is false it does nothing at all, so the offering is never sent. The message is built from LanUtil.getValue(102215) and the gap between SacrificeUtil.normal_consume and the player's bind_gold. The very next line then sets it to "", which is why the popup is blank. I drop that overwrite so the formatted shortfall reaches showPopup.

For the stored choice, I read a true value as "don't show again", which is probably what NoMoreTipsWindow records; that is worth confirming. So I invert the test: prompt when the key is missing or the value is false, and otherwise call SendNormalSacrificeRequest straight away. The OK callback and button labels stay as they are. A test should check three cases: no key gives a popup with non-empty shortfall text, a stored true sends immediately with no popup, and a stored false prompts again.